In the connection grid of the Configurator, a user may click into the blank new row and then click back onto an existing row without typing anything. That must not add an empty connection, either to the grid or to the bound list. We need a test that guards this behaviour.

Today the grid-edit tests only simulate clicks through TypeInto. That helper raises OnMouseDown and OnMouseUp at a cell's display rectangle and then calls TypeThenTab, so every simulated click comes with typing. No test can yet express "click a cell, do nothing, move on", and that is the scenario where a DataGridView bound to a BindingSource tends to commit a blank row. I plan to pull the click half out of TypeInto into its own ClickAt helper on FormTest. TypeInto becomes ClickAt followed by TypeThenTab, so existing tests keep their behaviour.

The new test in GridEditTests stores one connection ("Old", "dsn=a") and opens the configurator. It clicks the ConKeyDataGridViewTextBoxColumn cell at KDGV.NewRowIndex, then clicks row 0. It should then assert that KDGV.Rows.Count is 2, meaning one data row plus the new-row placeholder, and that ConnectionListBindingSource.Count is still 1. If this fails, the form's row-add handling probably needs a look.